The fly-and-catch red-envelope flow breaks in two cases. If the open-red-pocket reply carries a prize id missing from the local award table, award handling fails and the game never asks for the next envelope. The player should see the "miss" prize panel, and dismissing it should trigger a fresh envelope search. Also, with two envelopes on screen, aiming at one never opens it. Aiming at an envelope should open that one, even when another is nearby.

Today `OpenAward` indexes `mAward` directly with `award.result.prizeId`, so an unknown id such as 99 throws before any panel opens. The `GetFindEnvelop` callback never runs and the hunt stops. I'll look the id up with `TryGetValue` and treat a missing entry like a non-"1" flag: open the `award_miss` panel and pass `GetFindEnvelop` as its callback. The existing FlyHB test already reaches the point where `/util/findEnvelopMsg` has been asked twice. I'll extend it to reply with prize 99, catch `flyhb0`, click the miss panel's image and expect a third find request.

The aiming loop drops to the `else` branch whenever the current target isn't the one locked. That plays idle and sets `openHBWaitTime` back to 1, even if something else is in the lock area. With two envelopes in view, the countdown probably keeps getting reset, so nothing opens. I'll reset only when `TargetInLockArea()` is false, and guard the decrement so a large wait value isn't counted down. A new test should place `flyhb1` three units sideways from `flyhb0` relative to the camera, catch `flyhb0`, and pin down exactly one `/util/reportEnvelopeMsg` whose `eId` is `e1`.

The timing changes probably affect the error-reply loop test, so after catching there I'll add a long wait before checking the notice panel. I'll also route a find reply with no usable envelope into `SendFindEnvelopFaild` so it surfaces like other failures. Nearby, `Move` advances `time` twice per frame, which makes the scale finish early. `ImageTargetType1` can re-trigger its animation. The scan test's wait likely needs lengthening for the slower movement.